With the backup option (-b / --bak), in-place edits name the backup by swapping the file's extension for .bak. So editing a.txt and then a.log in the same folder makes the second backup overwrite the first. Each file should keep its own backup.

Today, when makeBak is set and the output file exists, the backup name comes from Path.ChangeExtension(outputFileName, ".bak"). Any existing file with that name is deleted, and then the output is moved onto it. Because the extension is dropped, a.txt and a.log both map to a.bak. The only-one-backup rule, meant to apply per output name, ends up applying per base name. Files that differ only in extension silently destroy each other's backup.

I'll append ".bak" to the full output name instead, giving a.txt.bak. The delete-then-move sequence and the one-backup-per-name behaviour stay the same, and I'll update the comment to match. An extensionless file simply gets name.bak, as before.

The existing test has to expect a.txt.bak. A test should also edit a.log with -b and check that a.log.bak holds the log's original content while a.txt.bak is unchanged.